The COM interop declarations use bare numeric literals in their attributes. clsPorder___v1, for example, is marked with TypeLibType 16, and its comment has to explain that this means hidden. Readers must decode the numbers by hand. The attributes should state their meaning directly, with no change to the interop behaviour.

Today clsPorder___v1 carries TypeLibTypeAttribute((short)16). The summary comment exists mainly to tell readers that 16 is TypeLibTypeFlags.FHidden. The attribute has a constructor overload that takes TypeLibTypeFlags. Passing FHidden to it is self-documenting and produces the same flag value as 16, so browsers that honour the type library still hide the interface. The comment can then drop the "value 16" explanation and keep only the point about hiding and the note that the interface is implemented outside .NET.

I'll apply the same treatment across the interop files. TypeLibType(2) becomes FCanCreate, TypeLibFunc 64 / 0x40 becomes TypeLibFuncFlags.FHidden, ClassInterface 0 becomes ClassInterfaceType.None, and InterfaceType 2 becomes InterfaceIsIDispatch. Combined values such as TypeLibType(4240) are probably better left numeric unless I spell out each flag. A test should confirm that reflection reports identical attribute values before and after: TypeLibTypeAttribute.Value equals FHidden on clsPorder___v1, and the GUID is unchanged.